Objects with a TimeOut just vanish or get disabled when their time runs out, with no warning. Designers want to choose a visual cue, such as blinking or fading, on the TimeOut component itself. It should play automatically as the timeout approaches, and again whenever the object is re-enabled.

Right now TimeOut records startTime on enable and sets timeoutTime to startTime plus the randomized time, which rearms it on every enable. Update fires Timeout once Time.time reaches timeoutTime, and -1 means disarmed. The TimeoutEffect classes (Blink, Fade) already exist, but nothing drives them. The only way to use one is to build it with TimeoutEffect.New, call Initialize and feed Update by hand, which is what the current test does.

I'll add a serialized TimeoutEffectLabel field and create the effect in the enable path, next to the rearming. A reactivated object then gets a fresh effect in sync with its new start time. In Update I drive the effect only while timeoutTime is positive, so a disarmed timer doesn't keep animating. I pass the progress value t, and I still need to confirm it is the normalized 0–1 fraction the effects expect.

The test should build real TimeOut objects and run frames instead of calling the effect directly. It should check that blink flips become more frequent near the end and that fade alpha stays at 1 before the halfway point and is about 0.5 around three quarters. It should also check that Destroy and Disable still happen at the end.